The local variable in GetIsSuperContributionsCapEnabled is called a generic "feature flag identifier". That hides what it really holds: the licence's data file GUID, or an empty GUID, used to key the generic launch model. Readers should see this from the name alone. Behaviour must not change.

Today GetIsSuperContributionsCapEnabled takes executionContext.Licence?.DataFileGuid as a string. When there is no licence it falls back to Guid.Empty. It passes that value, together with IsCloudCompanyFile, to FeatureFlagClientFactory.Instance.Create. It then reads the "arl-payroll-super-contributions-cap" feature and checks its "IsEnabled" attribute. The local is named featureFlagIdentifier, which says nothing about its source. It also doesn't tell you that the client is keyed on the data file for the generic launch model. I'm renaming it to dataFileGuidForGenericLaunchModel so the intent is readable where the value is built and where it is used.

This is a pure rename inside one method. The null-licence fallback to an empty GUID stays exactly the same, and so does the call to Create. The feature key and the attribute check are also untouched. Other methods in this class that build a similar identifier probably deserve the same name for consistency, and I should look at them. No test needs to change; the existing behaviour tests for the cap flag should still pass unchanged.